In `deleteProgram`, the parameter `clientNamem` carries a stray "m", and the same misspelling appears in its XML doc tag. This makes the signature and the generated documentation look wrong. It should read `clientName`, matching how the value is used elsewhere, with no change in behaviour.

`deleteProgram(programId, clientNamem, userName, applicationName)` names its second parameter with a stray trailing "m". The `<param>` doc tag repeats the typo. Inside the method, the value is only passed on to `currentLockStatus.GetEnableUpdate(null, componentId, clientNamem, userName, applicationName)`. So the rename touches three places: the doc tag, the signature, and that one call. It belongs with the other naming cleanups in this area, such as the misleading local names around `CheckExisting` and the magic lock-state numbers being given names elsewhere.

A C# rename of a positional parameter does not break callers that pass arguments by position. Callers that use a named argument `clientNamem:` would stop compiling, though, so I still need to search for any. The body does not change, so the `ComponentLockException` path stays the same. No new test is needed beyond the existing coverage still building and passing for the locked and unlocked delete paths.